In StringToRebarLength, the local list holding the parsed rebar table is named `txt`. The name suggests raw text, but the variable actually holds deserialized rows of diameter, lap length and anchorage length. That makes the method harder to read and maintain. I'd like the variable renamed to something that says it holds table rows. Nothing else should change: the default table, the under-50-character fallback, the serialization back into setup.RebarLengthStr, and how has_yccd and has_flcd are filled should all work exactly as they do now.

StringToRebarLength takes the stored JSON string. If the string is shorter than 50 characters, it treats the data as absent. In that case it builds a default list of eleven three-element string arrays, from "016" through "040" plus "A6" and "A8", and serializes that list into setup.RebarLengthStr. Otherwise it deserializes the string into a List<string[]>. In both cases it then rebuilds setup.has_yccd and setup.has_flcd, keyed on column 0, with column 1 and column 2 as the values. The local that carries this list is called `txt`, which is misleading: after the branch it is never text, it is a list of rows.

The fix is a pure rename of that local to `rows`. The method is static, and the variable is method-scoped, so no other code can refer to it. I'm keeping the explicit index loop rather than switching to foreach, and I'm not tidying the default-table construction into a collection initializer. A rename touches nothing about behavior, while a loop or initializer rewrite would mix a semantic-looking change into what should be a trivially reviewable edit.

Edge cases stay exactly where they are. The length check is still `< 50`. The defaults are still written back to setup.RebarLengthStr. Hashtable.Add still throws on a duplicate first column, as the existing comment warns. A malformed row with fewer than three elements would still fail on indexing. I'm keeping the inline Chinese comments untouched alongside the renamed statements. Every occurrence has to move together: the declaration, the eleven Add calls, the Serialize argument, the Deserialize assignment, the loop bound, and the two Hashtable.Add lines. Missing one would fail to compile, which makes an incomplete rename easy to catch.

A test, if one exists or gets added, should pin the observable results. For a short input, setup.RebarLengthStr ends up holding the serialized defaults, and has_yccd["025"] is "12775" while has_flcd["025"] is "910". For a round-tripped JSON string, both tables come back with the same keys and values. The same assertions passing before and after the rename is the whole point.